In the sales goods picker (frmXiaoshouAdd), when no goods are preloaded the two search boxes are swapped. Typing a product name into the name box searches by item number (货号), and typing an item number into the item-number box runs the other search. Each box should search by its own field, so that staff picking goods for a sales order get the item they asked for. A test should lock this in.

The picker has two search handlers. The one that should search by name probably calls GetGoodsDataByHuoHaoForXiaoshouForSelectForDGV. The one that should search by item number calls GetGoodsDataForXiaoshouForSelectForDGV, passing currXiaoshou.xBaseNo and strSearch. The handlers are fine apart from that: both show the loading screen and both drop column 8 when _HasPrice is false. So the smallest fix is to swap the two calls, and move the comment about the overload that also takes the search text along with its call. I'd rather not change the query methods themselves, because FillDataToDataGridView calls GetGoodsDataForXiaoshouForSelectForDGV with the base number only, and that path has to keep working.

The test drives the real form. It sets TDBManager.ProjectCodeis for the project and calls setInfo with the existing sale code and store. Then it shows the form, pumps events, and reads dgvGoodsForBeiHuo and the two text boxes by reflection. With the existing goods XS-F1 (物品甲) and XS-F2, typing "物品甲" in textBoxGoodName must leave exactly one row, XS-F1. Typing "XS-F2" in textBoxHuohao must leave exactly one row, XS-F2. Using Single() catches both an empty result and an over-broad match.